Queries sent through the SQL Server XML client currently return null instead of data. A query whose answer the server sends as XML should come back as a filled DataSet, with the command's type, timeout and parameters respected, so callers can use this client like the others.

Right now ExecuteQuery in this client is a stub that returns null, so any DataCommand routed here yields nothing. The plain SQL Server client fills its DataSet through SqlDataAdapter.Fill, but that reads rows, not an XML stream. The queries this client is meant for return XML from the server, so I use SqlCommand.ExecuteXmlReader and pass the reader to DataSet.ReadXml. DataSet then infers the tables from the XML shape instead of taking the server's columns. I keep the setup the same as the other client: the command text, the CommandType cast from DataCommandType, CommandTimeout, and each Parameter added with AddWithValue using ToQueryValue.

The connection and command sit in using blocks, and so does the XmlReader. All are disposed even when the read throws, and each call gets its own connection. The CommandType cast only holds where the enum values match. A DataCommandType with no counterpart, XPath perhaps, probably fails there and still needs a look. A query that returns no XML will probably throw from ExecuteXmlReader. A test against a live server should check that a query answering XML comes back as the expected tables and rows, and that a parameter changes the result.